Our test fixtures each repeat the same template-loading steps (fetch the census, then the template files), and the copies have drifted. Some check the census result and some don't. One waits specifically for success instead of for any result. I want one consistent way to load templates that checks both steps.

Today FtueSession, MainMenuTests.FetchAccountData, MatchTests, MatchEndSession, PurchaseTests, ShopTests and AdTests each subscribe to OnTemplateCensusUpdated and OnTemplateFilesUpdated, call FetchLatestTemplateCensus, wait, then call FetchLatestTemplates and wait. Only PurchaseTests asserts the census code. ShopTests runs until files equals Success and never asserts, so a failed fetch there would not fail with a clear message; it would keep spinning until RunUntil gives up, if it does. PurchaseTests and AdTests go through a local `templates`, which is probably TemplateModule.Instance, but I still need to confirm that before switching them to the singleton.

I'll put one helper on the static Engine class next to RunUntil, modelled on the PurchaseTests version. It waits for each code to be non-null and asserts Success for both the census and the files, then every fixture calls it. Like the old copies, it adds handlers to the singleton on each call and never removes them. I'm keeping that as it is for now. Existing tests exercise it, and a census failure should now fail at the census assert rather than later on.